Reading a series function more than once on the same bar makes it run CalcBar again each time, rolling its state back first. That wastes work and repeats the side effects of CalcBar. Each bar should be calculated at most once, and every later read on that bar should return the stored result.

Today the indexer in FunctionSeries, when not already m_calculating, checks m_calculated. If it is set, it clears it, sets isNeedSaveState to true, and calls _calculate with that flag. So every read after the first on a bar forces a fresh CalcBar after recovering saved state. Any study that reads Value or this[0] in several places pays for repeated calculation. A CalcBar with side effects, such as counters or calls into other functions, also runs more than once per bar. I am dropping that forced reset so the indexer always calls _calculate with isNeedSaveState false.

I need to confirm that _calculate skips CalcBar when m_calculated is already true, because that skip is what gives at most one calculation per bar. The reset comes from BeginBar in FunctionObject, which clears m_calculated at the start of each bar. I also need to check DoFakeExecute, called from EndBar, so an unread function still fills its slot without recalculating a bar that was already read. A test should read the same bar twice and count one CalcBar call, check that the next bar calculates again, and check that reads with a nonzero barsAgo return stored values.